The front-door steps, get door state among them, still talk to the board through the Lightflex node. That node is wrong now that the front door has its own board. The steps should address the dedicated front-door board and use the front-door types consistently. Otherwise door queries go to the wrong node, and the door steps disagree about which board they drive.

The get-door-state step builds its NodeContainer with NodeIds.Lightflex. It then checks FrontDoorService and throws a StepFailedException if that service is missing. So on hardware where the front door sits on its own board, the query goes to the wrong node. The likely result is that the service comes back null and the step fails. The home step uses the same Lightflex node, the close step uses ServiceBoard, and the new open and move-basic steps use NodeIds.FrontDoorBoard. I'm pointing this step at NodeIds.FrontDoorBoard too, so all of them agree. Probably NodeIds has to gain that member if it doesn't already have it, and that needs a look.

The prototype refers to Dna2DLib.FrontDoorType in full, for the field, the DoorToQuery property and the default Entry value in its constructor. The other steps now write plain FrontDoorType, so I'm shortening it here to match. The file already has using Dna2DLib, so the short name should resolve to the same type. Serialized prototypes should keep their enum values, but I still need to confirm that no other FrontDoorType is in scope to make the name ambiguous. A test should check that a deserialized prototype defaults to Entry. It should also check that the step fails clearly when the front-door board offers no FrontDoorService.